When the page is opened with a patient number but no IP_NO, the Patient ID block shows no admission details. It looks up admissions using the missing IP_NO value instead of the patient number. It should find that patient's admissions and show their most recent in-patient details.

In the branch where Request("IP_NO") is Nothing, the code calls bizInP.GetPatientAdmissonsList(Request("IP_NO")). That argument is by definition Nothing in this branch, so the lookup never receives the patient. GetPatientAdmissonsList takes a PtNo and filters admission on pt_no, ordered by admitdate descending. The caller just passes the wrong request key. The surrounding code already reads Request("Pt_No") to render the ID, so the patient number is in the request. The fix is to pass Request("PT_NO"). Request lookups are case-insensitive, so this matches the "Pt_No" used in the next lines.

Row 0 is then the latest admission, and its IP_NO feeds GetInPatientInfo, which is what this branch intends. If the patient has no admissions, Rows.Count is 0 and the existing guard skips the details. A test should request the page with only PT_NO for a patient with several admissions and check that the latest one's info appears. It should also cover a patient with no admissions and check that nothing throws.